The journal voucher register code in the BLL layer is hard to read because every method calls its local data-access or report object `obj`. The same name stands for a `dalLDClassLibrary` in one method, a `dalJournalRegister` in another and a `DosJournalReg.Ledger` in a third. The financial-year lookup is also stored in variables named `DKD` and `getBranchMasters`, which sit right next to the real branch-master list. Please give these locals names that say what they hold, so the code is easier to maintain. Behaviour, outputs and the order of the compressed collections must not change.

The lookup-loading method creates a `dalLDClassLibrary` named `obj`. If `tcOptionType` is "1" it calls `RolesCheck` for "Journal Voucher Register". It then reassigns `obj` to a fresh instance before each fetch: branch master, exchange details, product, zonal, region and firm masters, and the financial-year list. At the end, `finally` disposes `obj` and nulls it. The voucher-fetching method uses `obj` for a `dalJournalRegister`, and the DOS print path uses `obj` for a `DosJournalReg.Ledger`, setting a long run of report fields on it. Three unrelated types share one meaningless name.

The worst case is the financial years. `getFinancialyearlist` returns into `DKD`, and the filled list is called `getBranchMasters`. The same method already has `getBranchMaster`, singular, holding the actual branch data, and both are passed to `Compressor.AddCollection`. A reader could easily take the last argument for a second copy of branch data. That confusion is the real reason for this work.

I will rename each local after what it holds. The class library becomes `ldLibrary`, the journal register DAL becomes `journalDal`, and the DOS ledger becomes `dosLedger`. `DKD` becomes `dtFinancialYears` and `getBranchMasters` becomes `getFinancialYears`. Every use changes too, including the `Clear()`/null cleanup and the `finally` blocks. A bigger restructuring is tempting, for example reusing one `dalLDClassLibrary` instead of creating a new one before every call. I am not doing it here. The constructor probably sets up per-call state or a connection, and the instances replaced mid-method are never disposed; only the last one reaches `Dispose` in `finally`. Changing that would change lifetime behaviour, and that belongs in its own reviewed change. The duplicated `DisposeDataTable(ref dt)` stays as it is for the same reason. This change is renames only.

Scope needs care. Every renamed name is a method local. No parameter, public member, model type, report string or file path changes. The fields set on the ledger object (`tcReportselect`, `tcOutputfile`, `tcBrCode` and the rest) belong to that class and keep their names; only the variable holding the instance is renamed. The argument order to `Compressor.AddCollection` must stay exactly the same, with the financial-year list last, because the consumer probably unpacks the collections by position. The `finally` blocks still dispose the same object they did before. Any later method in the file with its own `obj` is outside this change.

I also need to avoid collisions. `ldLibrary`, `journalDal`, `dosLedger`, `dtFinancialYears` and `getFinancialYears` must not shadow an existing local or field in their scopes, and the compiler will catch that. The `tnFileType` ternary for the report name and the `tcfilename` fallback are unchanged text, so the output file name and zip target stay the same. Nothing outside this file references these locals, so no other file needs editing.

For tests, the key check is that the compressed payload from the lookup method matches the payload before the rename, byte for byte, for both `tcOptionType` "1" and another value. That confirms the collection order and contents, especially that the financial-year list is still last. The voucher fetch should return the same table whether it reads the cached XML or calls the DAL. The DOS print path should produce the same zipped file name and text for each `tnFileType` and filter combination.